When a grid row has a quantity (miktar) of zero, calculating its unit price throws, because the row total is divided by the quantity. Rows with zero quantity should still get a sensible net unit price, taken from the raw price, instead of crashing.

Right now the row's raw total, hamTutar, is written to toplamfiyat. The unit price is then computed as hamTutar / miktar and rounded to Ayar.paraOndalikBasamak places with AwayFromZero. The existing comment already admits that miktar of 0 throws. With decimal arithmetic that is a DivideByZeroException, so the whole loop over the grid stops. I could skip the row or set the unit price to zero. But then a real price entered with no quantity would be lost. The better fallback is the raw unit price, birfiyat, divided by kdv, which I take to be the tax multiplier used elsewhere in this block. That gives the same net unit price the division would give for a non-zero quantity.

The rounding and the cast of paraOndalikBasamak stay as they are. I guard with an exact comparison to 0m. kdv also needs a look, since it is probably never zero, but I should confirm that. The parallel calculation in the other form, using brutTutar and hamBirimFiyat / kdvCarpani, needs the same fix. A test should pin down three things: a zero-quantity row no longer throws, its birimfiyat equals birfiyat/kdv rounded, and non-zero rows are unchanged.